Resetting the IK controller always wipes the character's look-at state, even when the caller only wants aim IK cleared. The look-at weight, hair IK, current look-at target and scripted gaze timer all get dropped, so the head snaps away unexpectedly. Look-at should reset only when asked.

At the end of this reset method, the aim IK is zeroed inside its own branch. The look-at part runs every time, with no check. It sets g_LookAtIK's weight and g_fLookAtWeight to 0, zeroes g_HairIK's position weight, nulls g_LookAtTarget, and sets g_fScriptStopTimeVal back to g_fScriptStopTime, which cancels scripted gaze. So any caller that only means to drop aiming also loses the character's gaze target and any scripted look in progress.

I'll put that whole block under bLookAt, mirroring how the aim reset is already gated. I need to confirm bLookAt is in scope here, probably as a parameter. I also need to check each call site to see what it passes, so callers that expect a full reset still get the look-at cleared. Hair IK goes inside the same branch because it follows the gaze. A test should confirm that a reset with bLookAt false leaves g_LookAtTarget, g_fLookAtWeight and g_fScriptStopTimeVal unchanged. It should also confirm that a reset with bLookAt true still clears all of them.